The property that lists the full names of the referenced assemblies in the platform object host's trust class is longer and noisier than it needs to be. It should read as one concise expression. The sequence of names it yields must stay exactly as it is today.

Today `Identities` is an iterator. It loops over `GetReferencedAssemblies()` on the assembly of `ZentanorGeneratedHostAssemblyTrust` and yields each `AssemblyName.FullName`. That needs a `System.Reflection` import only to name the loop variable's type. A single `Select` projection gives the same sequence in the same order with less ceremony. It matches the broader tidy-up in this batch, which also trims imports and boilerplate in other files.

One subtle difference needs a check. With the iterator, `GetReferencedAssemblies()` is not called until enumeration starts. With `Select`, it is called as soon as the getter runs, and only the projection is deferred. The call has no side effects worth worrying about, but callers that read the property and enumerate it later will now capture the array earlier. I swap the `System.Reflection` using for `System.Linq`. A test should confirm that the property returns the same full names, in the same order, as the referenced assemblies.